Serialized dates change depending on the machine's culture. Under a culture with a non-Gregorian calendar, such as Thai, the UTC date converters write non-ISO text. Dates should always come out as the same ISO round-trip text, whatever the current culture.

The UtcDateTimeConverter's WriteJson converts a Local value to UTC, leaves Unspecified and Utc values unchanged, and formats the result with ToString(_serializationFormat). That overload uses the current culture. A culture like th-TH uses the Buddhist calendar, so the year can come out shifted instead of as the Gregorian year, and other culture-specific symbols may leak in too. The fix is to pass CultureInfo.InvariantCulture to ToString. Switching to a fixed "o" format is not enough on its own, because _serializationFormat is configurable. Setting the thread culture globally would hide the problem instead of fixing it.

The same pattern appears in the nullable converter and in the second pair of converters under the Converters namespace, so all four need the same change. The test should set CurrentCulture to th-TH and restore it in a finally block. It should check that both the serializer and JsonConvert with the default settings write "2024-05-01T10:30:00.0000000Z" for non-null and nullable properties alike.